The custom message box misbehaves when it is shown more than once in a session. A dialog shown without an icon can crash, or can show the icon left over from the previous dialog. Closing a dialog without pressing a button can return the button chosen last time. Every time a box is built, another batch of shell icons is loaded and never released, so handles pile up over a long session. Each dialog should start clean: no stale icon, no stale result, and no growing handle count.

The dialog is built through static state. BuildMessageBox creates a new DTSMessageBox and allocates fresh largeIcon and smallIcon arrays of 250 entries, which ExtractIconEx fills from shell32.dll. Nothing frees the handles from the previous call. IconStatements assigns frmIcon only inside its per-icon branches, so with MessageBoxIcon.None or an unmatched value it keeps whatever the last call left there, or stays null on the first call. The show methods then run frmIcon.ToBitmap() unconditionally. That gives either a NullReferenceException or the wrong picture. DTSReturnButton is also static and never reset, so a box closed from the title bar probably returns the previous answer.

The fixes stay inside that existing static design rather than restructuring it into per-instance state. At the start of BuildMessageBox I set DTSReturnButton to DialogResult.None. Before reallocating the icon arrays, I walk the old ones and call DestroyIcon on every non-zero handle, which needs a new user32 import next to ExtractIconEx. The arrays are allocated together, so checking largeIcon for null covers both. In IconStatements I clear frmIcon right after PlaySound and before the icon checks, so the branches decide the icon from scratch and PlaySound's role in skipping the beep is untouched. Both show paths then build the 38×38 bitmap and assign pIcon.Image only when frmIcon is non-null.

When showPIcon is false, the single-column layout adds pIcon to tlpLabel. pIcon is a static field, so that could be the picture box from an earlier dialog. I set it to null first, so no stale control is re-parented; adding null to the controls collection should be ignored. I still need to check whether any caller can hide the icon column while passing a real icon. In that case pIcon.Image would be set on null.

Tests should show several boxes in a row. The first shows an error icon and is answered with a button. The next uses MessageBoxIcon.None and is closed from the title bar. It should show no icon, not throw, and return DialogResult.None. Building many boxes in a loop should leave the process's GDI/user handle count flat.